In years that have a 53rd week, the Monday multiplier event has no character for that week. The Thursday table already covers it. Monday should also have a featured character every week of the year, so players never hit a Monday with no offer.

InitMondayOfferCharacters fills m_MultiplierCharacters with keys 0 through 51, and its own comment says week 53 gets no Monday character. Keys are the week of the year minus one, so week 53 maps to key 52 and the lookup finds nothing. The task says the Thursday table already covers week 53. The simplest fix is to bring Monday up to the same range by adding an entry for key 52 and rewording the comment to match. Clamping or wrapping the week index at lookup time would also work, but it would hide the gap instead of defining an offer, and it would make Monday behave differently from Thursday. I pick AGCharacterData.Wonder for week 53.

I still need to check that the code reading this dictionary computes the key the same way, as week minus one. I also need to check that Wonder exists and can be featured. A test should confirm that every key from 0 to 52 resolves to a character, key 52 in particular.